In Level 6-2 the CRS riot wall is wrong in two ways. Its cops face away from the players. A CRS who gets a weapon from the riot does not throw it over the wall toward the players, and he does not get his controls back afterward. The wall should face the players and its second column should lob what it is handed over the front rank.

Right now the CRS prefab in Scenes is a plain Enemy. It is a passive THUG with life 5 and no weapon_object of its own. Its dir_x and scale stay at their defaults, so the cops face the wrong way, away from the players coming from the left. The riot probably hands a weapon through DoSpecial. From what I can tell, the thrown object comes from the enemy's own weapon_object through a CreateWeapon event. With no weapon_object set there is nothing to swap, and the special never ends cleanly. Setting dir_x to -1 and flipping localScale x makes the wall face left. Giving the prefab a Truncheon lets the handed weapon be thrown in its stead. The Enemy controller also needs a Special=1 transition to a "Special" clip that fires CreateWeapon and returns to Idle. I still need to check that OnCreateWeapon restores controls.

The test should catch a cop with next_weapon_object set, a weapon in hand and throwing non-zero. It should then check that the handed weapon lands more than 1 unit left of him, and that his controls_activated comes back. The existing checks for the push, the thrown weapons, the smoke, the allies and the CRS_WALL_DESTROYED stat must still pass.